When mapping an NCPDP 2023011 dosage whose dose value has a non-empty Value2 but no unit of measure, the mapping throws a null reference instead of producing a dosage. It should create an empty unit code to hold Value2, so such prescriptions map correctly.

Right now, after building the last RxDosage entry, the mapper copies ss.DoseValue.Value2 into lstRxDosage.Last().DoseUnitOfMeasure.Value whenever Value2 is non-empty. The comment claims the unit code "has to exist" in that case, but nothing enforces it. If the incoming dose value carries Value2 without a unit, DoseUnitOfMeasure is probably left null when the entry is built, and the assignment dereferences null. The assumption comes from the input, and the input doesn't keep it.

My fix is to check the last entry's DoseUnitOfMeasure inside the Value2 branch and, when it is null, assign a fresh Script.RxCode before setting Value. I prefer this to skipping Value2, because skipping would silently drop data. It also beats changing how the unit is built up front, which would give every dosage an empty code even when Value2 is absent. I'll rewrite the comment to match. Tests should cover three cases. With Value1 "1", Value2 "2" and no unit, the result is quantity "1" and a new unit whose Value is "2". When a unit already exists, it keeps its other fields and only Value is overwritten. When Value2 is empty, DoseUnitOfMeasure is left as it was.